When adding all files from a directory fails partway, for example because a file does not fit the mix already in the list, list-change notifications stay switched off. Later edits then go unreported to listeners. Notifications should come back on, and one change event should fire, even when an add throws.

In the directory branch, the code sets FireListChangedEvents to false. It then calls this.Add for each path from Directory.GetFiles, and only after the loop does it set the flag back to true and call fireListChangedEvent. Add runs the full check, including the mix check, so any file can throw. When one does, the exception skips the re-enable, and the collection stays silent for good. The existing comment already says this. I'll wrap the loop in try and move the re-enable and the single fireListChangedEvent call into a finally. Files added before the failure stay in the list, and I'm deliberately not rolling them back. Listeners should then hear about them through that one event, and the exception still reaches the caller.

A test should add a file that conflicts with a directory containing a pdx. It should assert that AddFilesFromDirectory throws ArgumentOutOfRangeException, then call Remove and count the change events. If notifications stay off, that count comes out too low. The comment in the loop needs rewording to describe the finally.